A monitor has no way to ask the strategy server to report a strategy's status when it changes while it waits for the strategy to run. It also cannot tell the control bar that a Lua error occurred. Both are needed so waiting monitors and the control bar stay informed.

This file's SystemFile namespace already holds the control requests of the SSEnum set. It also declares the notices a monitor sends its host window, each a WM_COPYDATA carrying a COPYDATASTRUCT and told apart by dwData. Two things are missing. One is a control request asking the strategy server to report status changes while the monitor waits. The other is a dwData value for a Lua-error notice to the control bar. I add them next to the existing declarations rather than as bare literals at the call sites, so senders and receivers share one definition. The wait request gets value 3 in its own small static class of int constants, kept apart from SSEnum. The notice gets 1013 in a separate enum.

Both numbers have to match what the strategy server and the control bar expect. I still need to check that against their code. I also need to check that 3 does not clash with an existing SSEnum member and that 1013 is not used by another notice's dwData. The callers that send these, in files not covered here, need to use the new names. A test should check the two numeric values and that a WM_COPYDATA with dwData 1013 is handled as a Lua error.